In the environment-variable loader, the per-directory file being read is held in a local called `secret`. These files are not secrets, so the name misleads anyone reading the lookup loop. Give it a name that says what it holds, with no change in behaviour.

The loop walks each path segment and builds up `segmentPath`. At each level it makes a FileInfo for `EnvironmentFilename` in that directory. If the file does not exist it skips that level. Otherwise it opens a stream and reads it line by line with a StreamReader. The FileInfo is stored in a variable called `secret`. That name suggests credentials or sensitive data, but the object is just the environment file found at that level. A reader could think the loader treats these files specially when it does not.

I am renaming the local to `environmentFile`. That matches the `EnvironmentFilename` property it is built from. It is a local rename only. The existence check, the OpenRead call and the reading loop stay exactly as they are. Nothing outside the method can see a local, so no other code needs to change. Existing tests of the loader should pass unchanged. No new test is needed, since behaviour does not change.